The metaclass for EPropertyConvertError is the nested class `eo`, and its singleton is the field `adt`. The same kind of meaningless names is used across the TypInfo exception hierarchy. These names can't be read or found by anyone writing code against these classes. The metaclasses should have descriptive names that follow the `Meta` plus `Instance` convention already used by some of the classes.

Right now EPropertyConvertError's nested metaclass `eo` derives from `EPropertyError.el`. It keeps its singleton in `adt` and points `FClassParent` at `EPropertyError.el.adq`. Its static constructor creates the instance and then runs the class constructor of EPropertyConvertError. These names say nothing about the exception type they describe. The same pattern appears in `el`/`adq`, `ek`/`adp`, `em`/`adr` and `eq`/`adv`. EEnumerationError already uses `Meta`/`Instance`, so a readable convention exists in this code. I'm renaming to `MetaEPropertyConvertError` rather than a bare `Meta` so it matches the base `MetaEPropertyError` that the sibling classes are getting in the same rename.

The rename has to land at the same time as the base class rename. Otherwise the `EPropertyError.MetaEPropertyError.Instance` parent reference won't resolve. The `new` modifiers on the class and the field stay, and so does the factory override. Other places that still refer to `EPropertyConvertError.eo` or `adt` probably need updating, which calls for a search. A test should check that `MetaEPropertyConvertError.Instance` is non-null, that its ClassParent is `MetaEPropertyError.Instance`, and that its factory returns an EPropertyConvertError.